The two navigator bridge functions, AddElectricalNavigatorItem and AddSpecificationItem, convert native strings into managed text and pass them on to the managed navigator wrapper. They hold those values in locals named @string, string2 to string4, value to value5, num and ptr. Because of this, it is hard to check that each converted string lands in the right argument of AddItem, and the explanatory comments refer to meaningless names. I want these locals to carry names that say what each one holds. Behaviour must stay exactly the same, so that a future argument mix-up is easy to catch in review.

Both functions follow one pattern. They read several native strings (icon, type, parent and name, and in the specification case a wide namePresentation), convert each to a managed string, get the NavigatorModelWrapper from a GCHandle stored at a fixed offset in the native model, and call AddItem. The offset is +44 for the electrical model and +80 for the specification model. The conversions run in reverse of the argument order: icon first, name last. With names like string4 and value5 at the call site, a reader has to trace each number back to its source to confirm that name, parent, presentation, type and icon go in the order AddItem expects.

The need is readability, not a bug fix. I checked the current mapping, and it is correct. In the electrical function, string4 is name, string3 is parent, string2 is type and @string is icon, and they are passed as name, parent, namePresentation, type, icon. In the specification function, value5 is name, value4 is parent, value3 is the presentation text, value2 is type and value is icon, passed in the same order with null as the native pointer. So the rename has to reproduce that exact order: nameText, parentText, presentation, typeText, iconText.

I'll use one naming scheme in both functions: iconText, typeText, parentText and nameText for the converted ANSI strings. In the specification function, presentationLength and presentationChars replace num and ptr, and presentationText replaces value3. The electrical function already receives namePresentation as a managed string, so it gets no new local. I considered reordering the conversions to match the argument order, but I'm leaving the statement order as it is. Reordering would change the order in which the native reads happen, and this change should not touch behaviour. I also considered inlining the conversions straight into the AddItem call, but separate named locals keep the call readable and keep the length check before the string construction.

The edge cases stay exactly as they are. presentationLength is unsigned, and the check that throws ArgumentOutOfRangeException when it exceeds int.MaxValue stays in front of the (int) cast. The string is still built from presentationChars at offset 0 with that length, so it still needs no terminator. The intPtr and gchandle locals and the +44 and +80 offsets are not touched, because they are outside the scope of this rename.

One comment refers to the old names, so it has to change too. The one in AddSpecificationItem that says it copies exactly num characters and gives the example of num = 5 starting at ptr needs presentationLength and presentationChars instead. If I left it alone, it would describe variables that no longer exist. The comments about the GCHandle offsets and the INT_MAX limit name no locals, so they can stay as they are. Every rename is local to its function, so nothing else in the project should need to change.

For testing, the useful check is that the behaviour is the same as before. A test should call each function with distinct values for name, parent, type and icon, and for the presentation text, then assert that the wrapper receives each value in its matching AddItem parameter. For the specification path, it should also confirm that the native pointer argument is null. Ideally a length above int.MaxValue still throws before any string is built, but that length can probably only be faked rather than actually allocated, so it may only be practical to check by reading the code.